In the main menu, tapping the coin reward button grants 300 cash before the rewarded video is even shown. Players get coins without watching the ad. Also, buying a gun in the store does not make it the selected gun, so the new purchase is not the one that gets used. The debug log for a purchase also reads the wrong unlock key. The reward should only arrive once the ad completes, and a bought gun should become the current selection.

Right now CoinsRewardClick adds 300 to TotalCash in PlayerPrefs and then calls Adds.instance.ShowRewardBasedVideo. So the payout happens whether or not the video plays or finishes. CoinsReward, which probably runs as the completion callback, only logs and calls updateText. I'll move the increment into CoinsReward, so the click just requests the ad and the grant happens on completion. updateText then shows the new total. One thing still needs a look: whether the ad code calls CoinsReward more than once per view, because after the move each call adds cash.

In the buy path, the purchase deducts cash, sets "UnlockWeaponNo" plus the gun index, and swaps the icons. It never updates finalSelectedGun, so I'll assign selectedgun to it there. The Debug.Log reads the bare "UnlockWeaponNo" key, which never matches the per-gun key, so I'll read the indexed key instead. A test should buy gun 5 and assert finalSelectedGun is 5, along with the cash, unlock flag and button states. Another should check that clicking the reward button alone leaves TotalCash unchanged.